In the gateway classes that call the EMS web API, the local collections that hold query-string parameters are named `_queryParameters`. That underscore prefix is what the same classes use for fields such as `_uriBuilder` and `_sendHttpRequest`, so a reader cannot tell at a glance what is per-call state and what is shared instance state. I want these locals in the patient gateway methods to follow normal local naming. Every request must keep producing exactly the same query strings, timeouts and results as it does today. This is part of a wider readability cleanup across the gateway.

Each of the four patient methods, `GetPatientDetails2`, `GetPatientInfo2`, `GetPatientDataSet2` and `IsSubscriber`, follows the same pattern. It sets `_uriBuilder.Path`, creates a `NameValueCollection` from `HttpUtility.ParseQueryString(string.Empty)`, adds its parameters, assigns the collection's string form to `_uriBuilder.Query`, and calls `_sendHttpRequest.SendGet`. The collection is created fresh inside each method and never escapes it. Only its string form goes into the builder. It is plainly a local, yet it is called `_queryParameters`, which reads like one of the class's fields.

That naming is the whole problem. The underscore prefix is the field convention here, so a name that borrows it invites a reader to look for a declaration at class level, or to worry that state leaks between calls. The real shared state is `_uriBuilder`, whose `Query` each call overwrites, as the comment in `IsSubscriber` notes. A misleadingly prefixed local makes that distinction harder to see. I'll rename the local to `queryParameters` in all four methods and touch nothing else. The other gateway files get the same treatment as part of the same cleanup. The device status method gets the identical rename. A few methods drop a temporary that is assigned and immediately returned. The authorization handler drops casts that duplicate what the delegate already returns. The `MobileService` constructor parameter `deviceRepository` becomes `mobileRepository`, and its `nameof` and the now-obsolete doc comment change with it.

The code suggests a larger alternative: pull the repeated "parse empty, add pairs, assign to Query" sequence into a shared helper, or build the URI without mutating `_uriBuilder`. I'm not doing either now. Both would change how requests are assembled, and this is meant to be a rename with no behavioural effect. Keeping it a pure rename means review only has to confirm that every reference was updated.

The edge cases are about not disturbing behaviour. In `GetPatientDetails2` the optional parameters are still added only when their guard is satisfied. `lastName`, `firstName` and `socialSecurityNumber` are skipped when null or whitespace, and `dob` is skipped when `request.DOB` is null and otherwise sent via its own `ToString`. Parameter names and their insertion order stay as they are, so the encoded query string is byte-for-byte the same. Timeouts are unchanged: 60 seconds for three of the calls, and `request.RequestTimeoutInSeconds` for `GetPatientDataSet2`. Before renaming, I should check that no field or property called `queryParameters` exists in this class, because the new local would then silently shadow it. That is unlikely, but worth a quick search.

Apart from these methods, I should search the project for any other locals carrying the `_queryParameters` name, so the convention ends up consistent. Nothing outside these method bodies refers to the locals, so no callers or interfaces change. The compiler will catch any reference I miss, since the old name would no longer resolve.

A test should pin down the URIs each method sends, using a fake in place of `_sendHttpRequest`. For `GetPatientDetails2`, it should check that `deviceId` is always present and that each optional key appears only when its value is supplied. For `GetPatientDataSet2`, it should check `userId`, `deviceId` and `DLLVersion` together with the request's own timeout. For `IsSubscriber`, it should show that a call made after another method leaves only `dispatchDateTime` in the query. If those expectations pass both before and after the rename, the cleanup is confirmed to be behaviour-neutral.